The test helpers can break on their own before a test gets to check anything. The idle helper only finds Application's RaiseIdle method when that method is non-public. The text normaliser throws when a control's text is null. New print, file and browser tests need both helpers to work reliably.

The Idle helper looks up Application.RaiseIdle by reflection with NonPublic and Static binding flags only. If the runtime exposes RaiseIdle as public, GetMethod returns null and the Invoke call fails with a null reference. That error hides what the test was really about. Adding Public to the flags finds the method either way, and the call stays the same. I prefer this to branching on the framework version, because the flags cover both cases with no extra logic. The Plain helper strips ampersands and ellipses from captions so controls can be matched by label text. It calls Replace straight on its argument, so a control or tool item with null Text throws inside the search.

I am coalescing null to an empty string so such items simply do not match. The lookup then goes on instead of aborting. This probably matters for the new tests that find tools by caption, such as "Print" and "Save". Some items in the walked collections may have no text. A test worth keeping would look up a tool while an item with null text is present, and would call Idle and check that idle handlers run.